The tests that enter the main city each prepare the fake server state by hand. They set the login type to zero and write the role's attributes (VIP level, gifts taken, crystals) into the role list, then repeat the login steps. This is brittle and keeps the setup in many places. Tests should instead reach the city in one common way: as the stock account arthur, or as a new account that first creates a poor role. That way the suites agree on what a player starts with.

At present the main-city test sets `GameServer.World["CMD_LOGINSC"]` to login type 0 and logs in as ann. The VIP tests and the SDK recharge tests do the same, and also build a 46-slot attribute array through `CONSTANT.LIFEATT_*` to fake VIP level and crystals. Every suite mutates the server world on its own and spells out the same login commands. I want one helper here in the login tests, `City(account)`. It reuses `Login(account, "secret")` and, for any account other than arthur, appends a role-creation sequence that picks the Magician and names it Morgan. I'll also expose that sequence on its own as `NewRole`, because the SDK tests sign in through channels and can't use `Login`, yet still need to create the role.

The other suites then drop their world edits and their `CProto` imports. They open screens from the city's buttons rather than sending `ToggleUIBlock`. The arthur path has to keep the expectations that already hold here: the role list request, the main-city state message, and the statue info for role 10001. A new account's role starts at VIP0 with no crystals, and the recharge tests should check that they still pass from that starting point.